When a feature class in the target has a different geometry type from the XML schema, the compare report gets the SHAPE line backwards. It claims the schema has the target's geometry type and the target has the schema's. The labels need to match their values so users can trust the report.

In the compare method, when the dataset is a feature class and oFeatureClass.enumGeometryType differs from this.enumGeometryType, the code adds a "SHAPE: schema is {0} while target is {1}" entry. Its argument order is oFeatureClass's geometry first and this class's second. The comment above it even describes that order, saying the value after "schema" is the target's. So the comment records the mismatch rather than justifying it. Here, this is the class built from the schema, and oFeatureClass is the target's class. The fix is to swap the two arguments and delete the comment that describes the wrong order.

The other option is to keep the arguments and swap the wording to "target is … while schema is …". I rule it out because every other line in the report probably puts schema before target, so changing the text would be inconsistent. The detection itself stays as it is, and it still applies only to feature classes. A test should build a target point feature class, compare it against a schema class with a different geometry type, and pin the exact message text: the schema's type after "schema is" and the target's type after "target is".